When the kiosk finishes a reception and moves to the receipt page, it records the position with a separate state value. The shared page tracking used elsewhere does not know the receipt page is active. The wanted outcome is that it is always correctly recorded as the running component in the hint process.

In both reception paths of this file, the code waits in a loop that sleeps a second per pass. It then sets State = AppState.Reception and builds a new RecipePage. That page's TrackingCode comes from Res, or from ReceptionCode when Res is Nothing. Other flows make the same move to the receipt page but each uses its own marker: theActivePage, currentScreen, CurrentStep or a field with a scrambled name. Anything that asks which page is up probably reads RunningComponent and CurProccess, so after a reception it would see a stale value.

I will replace the assignment with RunningComponent = ComponentName.theRecipePage and CurProccess = CurentProccess.HintSelectPassengerTicket. This matches the sibling files. Keeping State as well would leave two sources that can drift apart. Whether anything still reads State needs a look. A test should confirm that both paths leave those two values set once the RecipePage exists and its tracking code is filled.